The VideoInfo wrapper has two ways to reach the same fields. Its properties (Width, Height, Size, Stride, Offset, FpsN and the rest) look like plain values, but each one reads or writes the native record on every access. The handle already has GetX and SetX accessors for the same fields. This makes the wrapper larger than it needs to be and easy to misuse. I want one way in: callers read and write the layout through info.Handle (GetSize, GetStride, SetFpsN and so on). Setting a format, parsing caps, converting and aligning must work exactly as they do now.

Today each property on VideoInfo is a thin forward to the handle: Width calls Handle.GetWidth and Handle.SetWidth, Stride calls Handle.GetStride and Handle.SetStride, and so on for Finfo, InterlaceMode, Flags, Size, Views, ChromaSite, the par and fps pairs, and Offset. They add no checks or conversions. They only duplicate the handle's surface, and they suggest field semantics they don't have. The worst case is the array properties. Stride and Offset probably hand back a fresh copy on each get, so writing to one element of info.Stride silently changes nothing in the record. Only assigning the whole array goes through SetStride. Finfo is a raw nint address, which is no friendlier than what the handle already gives. So I'll delete the property block and keep the constructors, GetGType, NewFromCaps and the methods (SetFormat, FromCaps, ToCaps, IsEqual, Copy, Convert, Align). I'll also reword the header comment so it says the handle does the reading.

The frame wrapper has the same duplication, with Info, Flags, Id and Data over Handle.GetInfo and friends. It should get the same cleanup, keeping Unmap. Every caller then has to move to Handle accessors. That includes the size, stride and fps uses in the tests and the strides printout in the sample program. Frame data reads change from frame.Data to frame.Handle.GetData(). Other callers in the project probably still need a look.

The tests should show that reading through the handle gives the same numbers as before. For I420 at 320x240, that is a size of 115200, strides of 320, 160, 160 and 0, and plane offsets of 0, 76800 and 96000. Setting FpsN and FpsD through the handle should survive a ToCaps and NewFromCaps round trip. Caps with an unknown format should make FromCaps return false. Alignment with left and right padding of 16 should widen the strides, which the handle then reports.